When a gamemode's settings are duplicated, some values are lost. The copy drops the load screen prefab, the permission to edit the points needed to win, the points step size, the minimum and maximum points, and the points-to-win title. Copies should carry every one of these values across from the source.

The copy constructor of GamemodeSettings_JSON already copies GamemodeDescription, DaddyMessage and BabyMessage. It then builds fresh MainOptions and BonusOptions from the source. LoadScreenPrefabName is never assigned, though, so a copied gamemode probably falls back to the field's default. The nested options copy constructor behaves the same way. It copies AllowCameraSettingsEdit, AllowTimeOfDayEdit and AllowFreeForAllEdit, but skips AllowXPointsWinsEdit, pointsToWinIncrementAmount, MinPoints, MaxPoints and PointsToWin_title. These fields were probably added later, and nobody extended the copy code to match.

The smallest fix is to assign each missing field next to its neighbours, using the same member-by-member style. I'll keep that rather than switching to a reflection-based or serialize-and-deserialize clone. I still need to check the other nested options classes for fields that are also missing from their copies. A test should copy a settings object with non-default values in every one of these fields and assert they match, and it should confirm the two objects don't share options instances.